When materials are reserved for a process step, components whose quantity type is fixed should have their per-unit quantity multiplied by the step quantity. For example, a component quantity of 2 with a step quantity of 5 should reserve 10. Today the check that chooses between the multiplied and plain quantity compares against an enum member name that does not line up with the intended fixed-quantity value. This applies to both direct bill-of-materials components and grouped components. Fixed-quantity components should reserve the scaled amount again.

In both reservation paths, the ungrouped bill-of-materials loop and the grouped loop guarded by `CanAllocate`, the code calls `Execute` with a quantity. It computes that quantity by comparing `componentRunSpace.GetQuantityType()` against `ComponentQuantityType.FixedAmount`. On a match it passes `GetQuantity() * quantity`, otherwise just `GetQuantity()`. The comment above the first call spells out that rule. The trouble is the member being compared. The fixed-quantity value of `ComponentQuantityType` is probably named `Fixed`, so `FixedAmount` either fails to resolve or never equals what `GetQuantityType()` returns for these components. I still need to confirm that against the enum's definition. If it is the second case, fixed components silently reserve only the per-unit amount.

The fix is to compare against `ComponentQuantityType.Fixed` at both call sites and keep everything else about the `Execute` calls the same: arguments, the ternary shape, the `materialNames.Add` bookkeeping. I considered adding a `FixedAmount` alias to the enum instead, but two names for one value invites the same confusion later. Both sites need the same change, because the grouped path would otherwise keep the wrong behaviour. The comment's wording about "FixedAmount" reads as a description of the concept rather than the identifier, so I leave it.

A test should reserve a component with a fixed quantity type, quantity 2, at step quantity 5, and assert that 10 is reserved. It should repeat this through a bill-of-materials group to cover the second call site. A counterpart case with a non-fixed type should still reserve 2, so the ternary's else branch stays pinned too.